The build is broken because overrides in this class no longer match the base-class method names. The base virtuals for the CardGame handler and the ObjectPublicRaObSuBoObUnique list getter now carry "New" in their generated names, so the current overrides match nothing. These overrides need to line up with the base again so the project compiles and dispatches correctly.

Right now this class declares Method_Public_Virtual_Void_CardGame_0 and Method_Public_Virtual_List_1_ObjectPublicRaObSuBoObUnique_0 as overrides. The base virtuals they target now carry a "New" segment in their names. So `override` finds no method to override, and compilation fails. Sibling classes on the same base shape are getting the same rename. The ModelConditionTest subclasses are also moving to an "Abstract_Virtual_New" form. So this is a naming-scheme change across the hierarchy, not a local bug.

I am only changing the method names. Signatures, parameters and bodies stay the same. I am not using `new` or dropping `override`, because that would break virtual dispatch from the base type. The bodies still use the existing NativeMethodInfoPtr fields, and a sibling still uses the old ...Virtual_Int32_0 pointer name after its rename. So I'll leave pointer field names alone unless the compiler complains. I still need to check other callers of the old names in this project. A clean compile of the whole hierarchy is the real test. A call through the base type should also reach this override.